The built game scene has no second set of gadgets yet. Stages 8 to 10 lack their fans, cannon, mouse and related props, and the scene is missing its shared managers and effects. Those stages cannot be played or exercised until their data and models are filled in.

The scene builder sets up the floors root and runs StagePrefabs, then builds the floors. The per-stage pack builder adds a door group only for index 0, assigns a single ModelSet and returns the pack. Nothing in this file fills stage data or models for the later indices, and no scene-wide managers such as time, effector or colour coordination get created here.

I am keeping the new content in a separate partial of GameScene so this file only gains two calls. The first, Gadgets2Scene, runs right after StagePrefabs and receives the prefabs and the canvas. It needs the canvas because it looks up InGamePanel/SkinIcon for a badge. The second, Gadgets2, runs after pack.Models is assigned and before the return. That order matters because it reads pack.Models[0].Groups and may replace entries in them. Indices below 7 return early, so the earlier stages are left alone. A test should check that packs for indices 0 to 6 are unchanged and that indices 7 to 9 get the expected gadgets and sockets.